Dialogs and message boxes are currently raised through the store service: settings, file-system helpers, install management, item details and views all call it to show confirmations and errors. Prompting the user is not a store concern, and mixing the two makes the store harder to reason about, to replace, and to fake in tests. I want every place that shows a message or a confirmation to go through a dedicated dialog service instead. The prompts themselves must look and behave exactly as they do today, with the same titles, texts, callbacks and ordering.

Right now SettingsViewModel's install-path change flow leans on AppServices.GetStore() for every prompt. It calls ShowMessage when active jobs exist, when a game has locked children, when a game is ready to launch, when the chosen folder is under the current data path, when it already equals the default folder, and when the target folder exists and isn't empty. After all that it calls ShowDialog to confirm the move. Then it shows ShowMessage again for the success note and for the failure path, which logs the exception first. The same pattern runs through FileSystemHelper, GameInstallManager, ItemDetailsViewModel and the view that opens DialogWindow.

The root of it is that the store object has turned into a catch-all. It serves as the way to reach user prompts because it happened to already be reachable from AppServices. I'd rather the dialog responsibility live behind its own accessor, AppServices.GetDialogs(), exposing the same ShowMessage and ShowDialog shapes. That way callers only need a mechanical switch of the receiver, with no change to arguments.

I could wrap the store calls in a static helper, or leave the methods on the store and just forward them. Either option would keep the coupling and hide it. Moving the call sites to a separate service is the cleaner cut. Keeping the overloads identical matters: the title/message/callback form, the form with null or empty-lambda callbacks, and the ShowDialog(window) overload used by ItemDetailsViewModel.ShowItemPopup and the DialogWindow view. That way none of the many call sites need their argument lists touched. Whether the store should keep the old methods for a transition period, or drop them so the compiler flags any stragglers, still needs a look at the other callers. Dropping them is probably better.

Edge cases are mostly about threading and ordering. Several callers in GameInstallManager and FileSystemHelper already marshal through GetDispatcher().InvokeOnUiThread before showing a prompt. The new service has to be just as UI-thread bound, and it must not add its own marshaling that would reorder things. In SettingsViewModel the early returns after each message have to stay exactly where they are. The failure path must still log through GetLogger().LogException before the message appears. Callbacks passed as null versus () => { } should keep whatever distinct meaning the dialog implementation gives them today.

Beyond these files, I have to register the dialog service wherever AppServices is composed. I'll move the actual implementation of the prompt methods out of the store type. Every remaining GetStore().Show* reference in the project needs updating, since more files than these call it.

For tests, I'd fake the dialog service and drive SettingsViewModel's path change. Each guard should produce exactly one ShowMessage with the expected title and text and no ShowDialog. A valid empty folder should produce the confirmation dialog. A thrown exception should yield a logged exception followed by the error message. A check that the store fake receives no prompt calls would pin down that the responsibility has really moved.